The GED version enum gets referred to by several different member names across the codebase: Version201, GedV201, Version_0_1_3, Gmap_V201_Sans_Versioning, BELLATROOffice, Version220, GedV220. Because of this, the check for which remoting API a store uses is hard to follow and easy to get wrong. Every caller should use one clear name per GED version (2.01 and 2.20), so the branching reads the same everywhere.

Here the switch on versionGedResult.Value routes a 2.01 store to AjouterDocumentModeleV201 and a 2.20 store to AjouterDocumentModeleV220. Its cases use Version201 and Version220. Other places test the same enum under GedV201, Version_0_1_3, Gmap_V201_Sans_Versioning and BELLATROOffice, so it is unclear whether these are aliases or different values. The enum is moving to V2_01 and V2_20, so this switch and every other comparison have to switch over together or they will not compile. The interop search, PDF deposit, reporting edition archiving and the Ged provider all have the same kind of check, and the DocumentGed wrappers assign the same enum.

I am only renaming, not merging the branching into a helper. That keeps each call site behaving exactly as it does now. The risk is the names that were not obvious aliases, such as Version_0_1_3 and BELLATROOffice. Before mapping them to V2_01, I need to confirm they held the 2.01 value. A test should check that a 2.01 store still reaches the V201 add path and a 2.20 store still reaches the V220 path.